When the screen for removing an item opens, it has no actions to choose from, so the operator cannot say whether the item is missing or going to repair, service or pending. The screen should offer exactly those four actions and load the repair and service locations whenever it opens.

SelectedActionType works out the chosen action by reading the code of the selected ActionList entry as a RepairServiceTypeEnum name. Initialise expects to receive the repair and service locations. As far as I can tell, nothing in this view model fills ActionList, so the selector is empty and nothing useful can be read from it. I still need to confirm where, if anywhere, the locations request is made today. I will override InitViewData, call the base first, and build ActionList from the four enum values: Missing, Repair, Service and Pending. Each entry's name and code is the enum name, so the codes match SelectedActionType by construction, with no lookup fetch that might not line up. The ids are fresh Guids because nothing matches on them. After that I will request GetAllRepairServiceLocations, with Initialise as the callback.

The order matters. ActionList is filled synchronously, before the locations request goes out, so by the time Initialise runs the list is already in place. The pending-item edit view model needs the same list. There, SetActionType only does anything once ActionList is filled, so its comment should change too. Tests should pin down four entries whose codes parse back to the right enum values, SelectedActionType resolving each one, and the locations request actually reaching Initialise.